HTTPS requests through the SSL host access code fail. The status line is never recognized because the response parser expects a version that real servers never send. Also, after a failed connection attempt, later retries reuse a broken client. Responses should parse and retries should work.

The status-line check runs Regex.Match on validresponse with "^HTTP/9.9 (\d{3}) .*$". The unescaped dot matches any character, but "9" and "9" have to match literally, so no real HTTP/1.0 or HTTP/1.1 line ever matches. Without the Multiline option, "^" and "$" anchor to the whole string. So if validresponse holds the headers after the status line, "$" falls at the end of the text and ".*" cannot cross a newline, and the match fails. I'm changing the pattern to "HTTP/1\.\d" with the dot escaped, and adding RegexOptions.Multiline next to Compiled. The code after it reads g.Count > 1 for the status code.

Multiline lets "^" match at any line start, so a later line that happens to start with HTTP/1.x could also match. Match returns the first hit, and that is the status line, so this is fine. The retry catch currently swallows the exception and does nothing, which leaves the TcpClient in a failed state. I'll call InitializeTcpClient there so each attempt starts with a fresh client. Tests should check that both 1.0 and 1.1 status lines followed by headers parse, and that a failed attempt followed by a good one succeeds.